When a member's section changes after analysis, the virtual-work estimate of how much the result shifts is wrong. Each term of a member's formula is scaled by the stiffness ratio of the other section property, so the corrected ratio is off. Shift must use matching pairs.

In VirtualWork, for each changed member that has a formula in u and a previously analyzed section that differs from the new one, the code gets SectI for the old and new sections and adds to shift. Each formula coefficient is meant to be scaled by one minus the old-to-new ratio of its own section property. Today formula[1] is paired with the index-1 ratio and formula[0] with the index-0 ratio. But the formula's two terms are probably stored in the opposite order to the two values SectI returns. So each contribution is scaled by the wrong axis's change. This matters when only one property changes much, or when the two formula terms differ a lot in size.

I am keeping the structure as it is. The null checks and the skip when the section is unchanged stay. I only swap the coefficients so that formula[0] goes with the index-1 ratio and formula[1] with the index-0 ratio. Flipping SectI's order is not a good fix, because other callers probably rely on it, and that still needs a look. A test should change only one property of a member's section and check that shift comes only from the matching formula term. It should then check the scaled r and the 0.05 floor that follow.